The assembler-slot patch code works, but several spots are harder to read than they should be. In the demand check, the input multiplier is stored in a variable called `timeSpend`, which suggests a time value. Some indices are copied into second variables that always hold the same value, so the bounds checks test the same thing twice. The assembler type tag is written as a bit shift that hides that it means type 2, unlike the lab tag beside it. There are also redundant casts and temporaries. I want this cleaned up with no change in behaviour.

The demand-building prefix computes `speedOverride * 180 / data.timeSpend + 1` and raises it to at least 2. It then keeps a slot in `needs` while `served[slot] < reqC[slot] * factor`. The result is a scale factor, not a duration, yet the local is named `timeSpend`, the same name as the `data.timeSpend` field it is derived from. The comment above it already calls it the input multiplier. I'll rename the local to match that, so the condition reads as "served is below require count times the multiplier".

In both the in-order loop and the rotated loop, the slot index is copied into `sreq` and `sserved`, which are always equal. So the guard `sreq < served.Length && ... && sserved < served.Length` checks the same bound twice. In the in-order loop, `sreq` itself is just `r`. I'll index directly with `r` in the first loop and with `sreq` alone in the rotated loop. The rotated loop keeps its wrap-around: `sreq = w + shift`, minus `nreq` when it reaches `nreq`. Each slot is still skipped when it is past `served.Length` or `reqC.Length`, so arrays shorter than `requires` behave as before. The `idx < cap` limit and the early return when `cap <= 0` also stay.

The sampled log copies `_hit++` into a `long h` before the modulo. Testing `_hit++ % 120 == 0` directly does the same thing: post-increment yields the old value, so the first call and every 120th call after it still log. Whether `_hit` is an int or a long, the modulo result is the same for non-negative counts. The counter is still shared across all assemblers, as the comment says.

The two insert prefixes assign `__result = (int)itemCount`. In the uint overload, `itemCount` is a `byte`, which widens to `int` implicitly, so the cast is noise. In the int overload the type is probably also byte or int, and I'll confirm it compiles without the cast.

For the tag constants, `1u << 25` and `2u << 24` are both 0x02000000. The doc comment explains that the top byte of `ioTargetTypedId` is the target type, and gives 0x02000005 as assembler 5. The `LabTag` beside it is written `7u << 24`. Writing the assembler tag as type 2 shifted by 24 puts it in the same form, so a reader sees "type 2" rather than working out a bit position. The constant appears both in the insert patch's nested class and in `PickFromUIntPatch`. I'll change both so they stay consistent, since a mismatch there would quietly break routing in one direction.

None of this should change behaviour, so tests should show it stays the same. Given the same `requires`, `requireCounts`, `served` and `speedOverride`, the `needs` array must come out the same for both the in-order and the rotated orderings. That includes the case where the served or require arrays are shorter than `requires`, and the case where the multiplier is clamped to 2. A typed id of 0x02000005 must still decode as assembler 5 in both the insert and pick paths. Lab ids with the top byte 7 must be unaffected. Insert must still report the full item count as its result, and the log sampling must still fire on the first call and then once every 120 calls.